The timer dialog in ALBEZO.GUI no longer builds or opens because its designer code still creates the old add-time-entry control and configures it through members and enum values that are gone. That control is being replaced by the newer time entry pane across the GUI, where customer, project, task and billable selection live on a nested entity pane. The timer enums have also been renamed. The dialog should open with the new pane in duration mode, starting on a new entry, with no preselected customer, project or task, and with the show-timer-window event still wired.

The designer declares addTimeEntryView1 as AddTimeEntryView and sets EntryMode.Timer, EntryTypes.EntryTime, IsBillable, SelectedCustomer, SelectedProject, SelectedTask, TimerState = TimerStates.NotStarted and VisibleAddButtons directly on the control. The timer object now defaults to EntryMode.Duration and TimerStates.Stoped. The code-behind already toggles between EntryTypes.NewEntry and CurrentEntry and sets selection and billable through EntityPane. So this InitializeComponent is the part that still points at the old control and at enum members the rest of the code has moved away from.

I keep the field name addTimeEntryView1 and change only its type to TimeEntryPane. Renaming the field would spread into the code-behind, the InitializeTimeEntryView helper, the Load handler and the ShowTimerWndChanged wiring, and I get nothing for that. The designer defaults become EntryMode.Duration and EntryTypes.NewEntry, which match what a stopped timer starts as. The billable flag and the three selections move to EntityPane.Billable and EntityPane.SelectedCustomer, SelectedProject and SelectedTask, all set to false or null as they are now. FavoriteTaskCheckBox, ShowTimerBgrWindow, location, size and tab index carry over unchanged.

I drop the TimerState and VisibleAddButtons assignments rather than look for replacements. The Load handler no longer pushes TimerState into the view; it reads TimerObjectEx.Instance.TimerState itself. Whether the add buttons still show by default on the new pane needs a check. One risk is that the EntityPane assignments in InitializeComponent dereference the nested pane. That only works if TimeEntryPane creates EntityPane in its own constructor, so I need to confirm that. I also need to confirm that the Visual Studio designer can round-trip those nested assignments without breaking them.

A test should open the dialog with a stopped timer and check four things. The pane starts in Duration mode with NewEntry. Billable comes from the settings. The customer, project and task passed to InitializeTimeEntryView end up on EntityPane. The toggle button swaps between NewEntry and CurrentEntry. A second case with a started timer should show the working entry and its billable flag, and toggling the background-window option should still raise ShowTimerWndChanged.